The re-entrancy guard in this wizard page is named `_bbb`, and the name says nothing about its purpose. Readers cannot tell that it suppresses parameter-change handling while the model reloads from a refresh reply. It should get a self-explanatory name, with behaviour unchanged, so the code is easier to maintain.

`OnParamsRefresh` sets `_bbb` to true and reads the first child element of the reply as the model. It passes that model, along with the `CopyFromVariogram` attribute, to `_nb.update`. Any exception is swallowed, and the flag is then set back to false. `Parameter_Changed` returns early while the flag is set, so property-change events raised during the reload are ignored. The flag is a loading guard, so I'm renaming it `_loading`. That covers the field declaration, probably near the top of the class, plus both uses in `OnParamsRefresh`, the check in `Parameter_Changed`, and the doc comment that mentions it.

I'm keeping the try/catch and the manual reset as they are rather than switching to try/finally. The swallow-all catch already guarantees the reset, and this is meant to be a pure rename. I still need to search the rest of the project for other references to the old name. No new test is needed; existing behaviour, where a refresh does not trigger change handling, should stay the same.